Finishing the tutorial act should not pay anything or leave a trace in the hero's statistics. Kills there already give no XP, but completing the tutorial quest probably still grants quest or act XP and gold and records the quest in the stats. The tutorial must stay reward-free yet still count as a completed act 0.

For the tutorial, the existing test only checks that a goblin kill in a fresh tutorial slot reports false from EnemyKilled and leaves CurrentXP at 0. Quest completion in act 0 is not covered, so the task-completion path probably applies the normal reward and stats logic to the tutorial. I want the fix where the rewards are worked out and the quest is recorded, guarded by the tutorial act. Special-casing the UI would still let the numbers reach the hero and the stats. The act still has to complete normally, so that the flow out of the tutorial keeps working.

The test should drive act 0 through BeginNewAct(QuestsHelper.GetActInfo(0)) and complete its quest with the CompleteQuest helper. It should assert that RewardXP, RewardGold, ActRewardXP and ActRewardGold are all 0. It should also assert that IsActCompleted is true, CompletedActNumber is 0, and Stats.GetQuest("Q0_01P") returns null. I am renaming the test to say what it now pins down. The mercenary-board checks that follow, starting from HeroInAct1, stay as they are.